The workflow code no longer compiles against the shared e-mail text helpers in WorkFlowEmailBody_DataReview and against the auto-post GetRunner call. Those helpers now hand back their results (e-mail subject, body, sender address, error text) through parameters passed by reference instead of output-only parameters. Every call site in the workflow must be brought in line so that the workflow builds again. Task-created, reassigned, rejected, run-required, run-complete and data-collector notifications must carry the same subject, body and sender as before, and the runner lookup must behave as it does now.

Right now each notification step in this workflow builds its text by calling a static method on WorkFlowEmailBody_DataReview. It passes the file name, login names, web URL, comments and the web's locale LCID, and gets the subject, body or sender back through out arguments. TaskCreated and DataCollectorTaskCreated fill emailBody. TaskReassigned fills emailBody and strFromEmail. TaskRejected, RunRequired and RunComplete fill a subject and body pair. The runner step calls objAutoPost.GetRunner, which returns the runner string and hands an error string back the same way. The helpers are moving from out to ref for these result parameters, so these calls no longer match any signature.

As I understand the reason, a ref parameter lets the helper leave a value alone, and the caller's starting value then survives. An out parameter forces the helper to assign it on every path. So the fix here is mechanical: every out at these call sites becomes ref. No argument order, cast, locale argument or following statement changes. I could keep out-based wrapper overloads in the helper classes so the workflow stays untouched. I would rather not, because two signatures per helper would drift apart, and this file is the consumer that has to follow the new contract anyway.

The real edge case is definite assignment. A ref argument must be assigned before the call, and an out argument need not be. emailBody is set to string.Empty just before TaskCreated and before DataCollectorTaskCreated, and outError is set to string.Empty before GetRunner, so those are fine. I still need to check that strFromEmail and emailBody in SendReassignMail are initialized, and likewise strSubject and strBody in the rejection handler, outEmailSubject and outEmailBody in the run-task creation, and strSubject and strEmailBody in the run-complete mailer. Those declarations sit above the calls, and any that are only declared will fail to compile until I give them string.Empty. That initial value then matters. If a helper now skips assignment on some path, the caller sends whatever it started with, so an empty string is the sensible default rather than null.

Some existing behaviour has to stay exactly as it is. The run-complete text built during run-task creation is still kept only in locals. outError is still not read, and the runner string is queued as returned. The rejection path still depends on ApprovalDate being set on the item before ToString, which SetStatusToApprovalDenied takes care of. TaskCreated still feeds this.TaskProperties.EmailBody, RunRequired still feeds RunTaskProperties.EmailBody, and DataCollectorTaskCreated still feeds _collectorTaskProperties.EmailBody. SPUtility.SendEmail still receives the same arguments in the reassign and run-complete paths.

Beyond this file, I should look for any other callers of these WorkFlowEmailBody_DataReview methods or of GetRunner elsewhere in the solution. They would break in the same way and need the same treatment. I should also check whether any of them relied on out semantics to reset a reused variable between calls.

For tests, building the workflow project is the first check. Past that, a test should confirm that each helper, called with ref arguments that start as string.Empty, produces the same subject, body and sender text for a given file name, user and LCID as before. It should also confirm that when a helper leaves an argument untouched, the caller sees the empty starting value rather than null, so SendEmail never gets a null body or sender.